The private field that caches the zone server client is named `api`, while the property that exposes it is `Server`. The mismatch makes the caching code and the reset code elsewhere harder to follow. The field should be named to match the property it backs, with no change in behavior.

The `Server` getter takes a lock on `entry`. If the cached `API.Server.V2.Session` is null, it creates one from `entry.Uri` and `entry.Token`. It then sets the cached session's `Token` to `entry.Token` and returns it. The cache lives in a field called `api`. Another place in this namespace also locks `entry` and sets that field to null before saving the zone through `Database.Zones.Save`. The name `api` says nothing about which client it holds, and it hides that the field belongs to `Server`.

I am renaming the field to `server` so the backing field and the property line up. I am not renaming the property, because `Server` is internal and other code probably calls it. The reset site must change in the same edit or the build breaks. I should also search the project for any other remaining use of `api`. This is a pure rename, so there is no new behavior to test. Existing tests that build a client lazily and reset it after the zone entry changes should still pass.